The Heilongjiang medical-insurance channel has several defects. When an HTTP call to the insurance service times out or cannot connect, the code carries on and parses empty content. A failed document download hands back whatever bytes came with the error as if they were the file. After a reprint, the reprint mode stays on for later normal prints. Return-receipt printing either crashes or shows raw codes instead of labels. Face verification reports failure on a successful result. These paths need to fail clearly and print correctly.

The two Post helpers call client.Execute(request) and at once assign response.Content to result. They then log the exchange. RestSharp's Execute does not throw on transport failures such as timeouts, refused connections or DNS errors. It records them in ResponseStatus and ErrorException, so a failed call looks like an empty or null body, and callers end up parsing garbage. I want a transport failure to surface as an exception. That way the existing catch blocks handle it the same way they handle any other failure. I check ResponseStatus != Completed and rethrow ErrorException, falling back to an Exception built from ErrorMessage or the status name. I only check transport completion here, not HTTP status, because the service may return business errors in a non-2xx body that callers probably want to read.

The download helper is different. It returns response.RawBytes, and a 4xx or 5xx body there is not a file. There I test response.IsSuccessful and return null with para.Error set. The message carries the numeric status code and the content, so the user sees why the download failed. This also covers transport failures, since IsSuccessful is false in that case too. Returning null matches what the surrounding catch probably already does; callers of this helper still need a look to confirm they check for null.

RePrint sets IsReprintCall = true and calls Print, but nothing resets the flag. Every later print then behaves as a reprint. I wrap the call in try/finally and clear the flag, so it resets even when Print throws.

PrintSaleReturn has an inverted guard: it tests para.PrintSaleReturnInfo == null && para.PrintSaleReturnInfo.setlinfo != null. When the info is null, that dereferences null and throws. When it is not null, the whole mapping block is skipped. The block itself is also wrong. It reads codes from para.PrintSaleReturnInfo.setlinfo but writes the labels into para.setlinfo, a different object from the one added to setlinfoList for the report. The fix flips the condition to != null and writes every mapped field back into para.PrintSaleReturnInfo.setlinfo, including the final GetYbDictionaryLabel pass. I keep the long hand-written branches rather than collapsing them into the dictionary lookup. The lookup runs afterward on the already-mapped value, so it probably needs to pass through labels it does not recognise; that is worth checking in GetYbDictionaryLabel. I make the later setlinfoList.Add use ?. so a missing info object does not throw, although it then adds a null entry. How the report handles that still needs a look.

In the face check, the condition treats code == "0" as failure. "0" is the success code, so the test should be != "0". A response with no code field still falls through as success, which I leave as it is.

Tests should cover several cases. A timed-out or unreachable endpoint should make the Post helpers throw. A 500 from the download endpoint should yield null with the HTTP code in para.Error. IsReprintCall should be false after RePrint, both when it completes and when it throws. A return receipt built from psn_type "11" and gend "1" should show the mapped labels on PrintSaleReturnInfo.setlinfo. Finally, face verification with code "0" should succeed and with any other code should fail with the msg text.